When a scene waits for the ball to finish flying but only starts waiting after the ball has already landed and stopped, the wait never completes. Its finish event never fires, so the flow hangs. A wait for the ball's fly-end state that begins after the flight is over should finish at once, just like one that was waiting when the ball stopped.

The batting test builds WaitThrowFixed actions for flyFalldownFirst, hitLandFirst and flyEnd before the ball flies. It steps until flyEnd appears and checks that each action received "done". The late case is never exercised: an action entered after the ball has stopped. In _BallFlyObject, the landing branch sends SetState flyEnd to _Ball.curBall, but on that path it does not set IsFlyEnd. The wait probably checks that flag when it is entered, which is how it would know the flight has already ended, so a late entry has nothing to react to. The fix is to set IsFlyEnd = true in that branch before sending the flyEnd state, so callbacks triggered by the message already see the flag. I prefer this to having the wait replay the ball's last state, because the flag is how the ball reports a finished flight.

For the test, I turn the lambda that builds a WaitThrowFixed into a reusable Func. The existing waits still come from it, and after StepUntil has seen flyEnd I run one more wait for flyEnd and assert that its Fsm.LastEvent is "done". That checks a late entry completes at once, while the ordering checks and the landing-height checks stay as they are.